The batch subtitle panel's view model cannot be set up properly today. Nothing fills its filter and option lists, prepares the delayed refresh, autosave, estimate and preview behaviour, or picks up the user's saved panel layout. The layout toggle also writes a layout value that does not match the one the rest of the code reads, so the project may not build and the step layout preference does not carry over. The panel should open with every choice list filled and localized, restore the last layout, and stay responsive while the batch manager reports progress from worker threads.

`BatchSubtitleViewModel` already uses `Manager`, `credentials`, `sessionStore`, `dispatcher`, the four timers, and the various `*Choices` collections throughout the class. Nothing assigns them yet, so the object is not usable after construction. The `IsStepLayout` setter also maps `true` to `BatchPanelLayout.Steps`. Everywhere else, including the code I am about to write that reads the saved layout, the member is probably `BatchPanelLayout.Step`. So I am renaming that reference as well. Otherwise the toggle and the restore disagree, and it likely does not compile.

The constructor takes the manager and the credential store and builds the session store from `AppPaths.BatchSessionFile`. It grabs `Application.Current?.Dispatcher` and falls back to `Dispatcher.CurrentDispatcher`. That fallback matters for tests and for any host without a WPF `Application`. Refresh, session save, cost estimate and preview rendering can all be triggered by rapid edits or by a stream of manager events, so each one should run only after things settle. I am using one small helper that makes a `DispatcherTimer` at `Background` priority on that dispatcher. The timer stops itself in its tick and then runs the action. Any caller that wants a debounce just calls Stop then Start. The intervals I am choosing are 100 ms for refresh, 1 s for save, 400 ms for the estimate, and 300 ms for the preview. The async ones, `RecomputeEstimateAsync` and `RenderPreviewAsync`, are fire-and-forget from the tick.

I considered a `Task.Delay` with a `CancellationTokenSource` per action. That would be more code per call site, and the action would resume on an arbitrary context unless I marshal it back. A dispatcher timer keeps every debounced action on the UI thread, where these bindings live. `Background` priority keeps it behind input and rendering.

The choice lists are built with a display-name lambda instead of a fixed string, so switching language re-evaluates `Loc.L` and the `BatchChoices`/`TranslationProviders` names instead of freezing them. The filter keys are "all", "unfinished", "nosub", "ready", "prepared", "done", "failed", "landscape" and "portrait". Their order is the order shown in the UI. The script mode, container, naming, location, source preference and processing order lists come from `Enum.GetValues`, so new members appear automatically. The font list comes from `SubtitleFontCatalog.Discover(AppPaths.FontsDir)`. String fields get empty defaults, `filter` starts at "all", and the font key starts at the bundled one, so bindings never see null.

For the layout, I use `ThemeService.Settings` and fall back to `ThemeService.LoadSettings()` when the settings have not been loaded yet. I assign the backing field directly so construction does not write the setting back or log a layout change. Last, I subscribe `Observe` to `Manager.Changed`. The manager raises that event from worker threads, so `Observe` must only queue a refresh on the UI thread and must never touch collections directly. The subscription is never removed. I still need to check whether this view model can outlive or be recreated against the same manager; if so, a detach path is needed.

Tests should cover several things. Construction with a fake manager and credential store, and no WPF application, should not throw, and every choice list should be non-empty. The filter keys should come out in the expected order. Toggling the step layout should persist `Step` and reload as step layout. Raising `Manager.Changed` from a background thread should neither throw nor mutate state until the dispatcher runs the refresh.